The exit logging in the Bubblewonder Abyss controller checks the puzzle mode through an enum nested inside UserData. Other files are moving the mode to a shared standalone enum in which the casual mode is called "practice". This check has to follow that move, so the file compiles and practice sessions are still logged as quits with nobody departing.

When the puzzle is left, the controller computes totalZoombinisLeavingRocks as _zoombiniCount minus _finishedCount. It logs a PUZZLE_EXIT with numZoombinisDeparting set to "0" in two cases: when the player is in the casual mode, or when anyone is still unfinished. Right now the mode test compares currentPuzzleMode against UserData.CurrentPuzzleMode.EXPLORE. Elsewhere the mode type is probably being pulled out into a top-level PuzzleMode enum, and the explore value renamed to PRACTICE. Once that happens the nested reference no longer exists.

I'll compare against PuzzleMode.PRACTICE so the behaviour stays the same. I won't keep an alias for the old nested enum, because two names for one concept tend to drift apart. The comment still says "Explore mode", so it probably needs rewording too. I should also grep the other modules for EXPLORE checks. A test should confirm that practice mode, even with every zoombini finished, still logs a departing count of "0".